The bowling test scene builder adds components whose types are only known at run time: the header bars before a stage start, components filled into empty serialized fields and arrays, and the standalone singletons with their subtitle telops. It does this with a Type-taking AddComponent call, but the engine the tests run on probably offers only the generic AddComponent<T>, so the scene setup cannot build or run. I want every one of these run-time-typed additions to go through the engine's generic method, so the scene builds again and the bowling tests can exercise the game code.

Today the scene helper calls go.AddComponent(t) with a System.Type in five places. Fill does it for null Component-typed fields and for the elements of empty component arrays. The stage start setup does it for HeaderGem and HeaderCoin. The singleton setup does it for each singleton type and for the telop controllers under BowlingSubtitle. In every case the type is a variable, such as an array of types, a FieldInfo.FieldType or an array's element type, so a plain generic call cannot be written in its place. The engine's GameObject probably exposes only AddComponent<T>, so these calls are the part that fails.

The helper already reaches for reflection: Set, Call and Fill all work through FieldInfo and MethodInfo. So I'll add one small static method, Add(GameObject, Type). It looks up AddComponent on typeof(GameObject) with Type.EmptyTypes, closes it over the type with MakeGenericMethod, invokes it on the object and casts the result to Component. Passing Type.EmptyTypes matters because it selects the parameterless overload, which is the generic one. Any overload that takes a Type has a parameter and is skipped, so the lookup stays unambiguous. The other choice would be a switch, or a generic Fill<T> at each call site. That doesn't work because Fill finds its types by walking fields, so only reflection covers it.

There are edge cases. If AddComponent<T> has a constraint such as T : Component, MakeGenericMethod checks it and throws if a type breaks it. Fill's existing guards already limit the types to non-abstract Component subclasses and exclude Component, Behaviour and MonoBehaviour themselves, so that should hold. The caller is responsible for passing a valid type. Exceptions raised inside the engine's AddComponent now arrive wrapped in TargetInvocationException, which makes failures a little noisier but does not hide them. The lookup runs on every call. That is cheap enough for test setup, so I won't cache it.

Every call site switches to Add, and none of them needs any other change, because each already expects a Component back. The typed go.AddComponent<PutStageStartController>() call stays as it is. A test should confirm that the stage start setup and the singleton setup complete. It should also confirm that a filled field or array element holds a component of exactly the field's declared type, attached to the named child transform.